When I edit the templates for an export, the export view model builds the chooser's list itself by asking the email model for the database's template names. It should not do that. It should hand the chooser the templates I have already chosen, and the chooser should still show the database's templates with those ones ticked. The export screen should not depend on the email model for this.

Right now ExecuteEditCommand makes a new EmailModel and calls GetProgramConfigurationTemplatesNames. For each name it builds a ProgramTemplate and sets IsSelected by checking whether SelectedTemplates has that ProgramName. It then passes the whole list to ExportContract.DisplayTemplates. This puts the database lookup and the ticking logic in the export view model, which probably belongs behind the contract. It also ties the export view model to the email model.

I will pass the contract only a new Collection copied from SelectedTemplates.ToList(). Because it is a copy, the chooser cannot change the observable collection before the result comes back. When a non-empty result returns, SelectedTemplates is replaced as before, and the closing rule for an empty result stays as it is. I still need to check that DisplayTemplates treats its argument as the current selection and loads the database templates itself. If it does not, the list shown will have nothing from the database. When nothing is chosen yet, it simply gets an empty collection. A test should check that DisplayTemplates receives exactly the currently selected templates, and that a non-empty return replaces SelectedTemplates.